The UDP controller test that checks the controller connects through its callback and then reports the board's DCB list is skipped. In a full test run its first reply sometimes times out, although it never does when its class runs alone. The test should run again and pass reliably in a full run, so the controller's UDP path is covered once more.

Right now SendCommand sends the packet to the controller's port and then blocks in udpClient.Receive, with a ReceiveTimeout of 30000 ms set when the client is created. The test is marked Skip because earlier tests in a full run leave some state behind. My best explanation is this: earlier tests run program code that opens windows on pool threads, such as the firmware programmer's message boxes, and that leaves a WinForms synchronization context on those threads. Under Mono, that context probably posts back to the thread of the process's first window, which is this test thread. So when the controller's receive callback lands on such a pool thread, its continuations after each await wait for this thread to pump messages. A blocking Receive never pumps, so the reply does not arrive until the timeout.

The fix is to let the test thread serve messages while it waits. I start udpClient.ReceiveAsync and loop on reply.Wait(20) for up to 1500 rounds, calling Application.DoEvents in each round. That keeps the overall wait at about the same 30 seconds. If the task is still incomplete after the loop, I throw a TimeoutException so a failure states what went wrong, and otherwise I return the reply's Buffer. The socket ReceiveTimeout is no longer needed. Trying to clear the contexts in the earlier tests would be fragile, because that leftover state is hard to track. The skipped test becomes a plain Fact, and a full run should show that it passes consistently.